The debug shop helper builds its list of four sample prize entries for the prize panel in a clumsy way. Each entry gets its own throwaway local variable that is used only once. This makes a simple test fixture longer and harder to scan than it needs to be. The entries should be built more compactly. The panel must receive exactly the same four sprite and label pairs, in the same order, as it does today.

In DebugTienda the code fills a List of PanelPremio.Par_Sprite_Texto with four pairs and hands it to GameController._instanceRef.CrearPanelPremio along with null. The four pairs are imagenGold with "Cubo de oro", imagenGold2 with "vagon de oro", imagenGold3 with "laca de oro" and imagenGold4 with "taca de oro". Each pair goes into a local named p1 through p4, which is added to the list once and never read again. Those names add nothing, so I'll construct each pair straight inside the pares.Add call. Something similar is happening in DebugQA, where item variables are being renamed, so the debug scripts are getting tidied together.

I could use a collection initializer instead. Keeping separate Add calls changes the least and makes it easy to add or remove a line later. The stray double semicolon after the list declaration stays for now. Behaviour must not change: the same sprites, the same strings with their current spelling and casing, the same order, and the same null second argument to CrearPanelPremio. There's no logic here to test. A manual check that the debug prize panel still shows the four entries in order is enough.